The hands panel code is harder to read than it needs to be. ShowHideReviewHandsTimer takes a parameter named _hide, yet passing true shows the timer holder, and a comment exists only to warn about this. The spacer padding in the hand list uses an opaque local name, and there are redundant casts on Instantiate results and on the play marker value. This is a readability cleanup across the hand-related code: behaviour should stay exactly the same, but names should say what they mean.

In ShowHideReviewHandsTimer, the argument goes straight into playMarkerHolder.SetActive, so true activates the holder. The name _hide says the opposite, and a comment has to explain the mismatch. I will rename the parameter to _show and drop the comment. I am keeping the default of false and the method name, because callers probably pass the flag by position and its meaning doesn't change. If any caller passes it by name, for example _hide: true, it would break, so I need to search the callers. In UpdatePlayMarkerValue, the outer int cast is redundant because 100 minus an int is already an int. I keep the inner cast, so truncation happens before the subtraction exactly as it does now, and the comment's examples stay true: 1.0 gives 0 and 0.25 gives 75.

In the header-grouping loop, _val counts how many empty cells fill out the previous group to a multiple of three. I will call it spacersNeeded. The 3 - (counter % 3) formula and the reset to zero when the result is 3 stay as they are. The "as GameObject" on Instantiate of handTypeHeaderTextPrefab and quickHandPrefab is unnecessary assuming those fields are GameObject-typed, which I should confirm, since the generic overload returns the same type.

The same cleanup goes into the related files: clearer names in HandEvaluationTest's tile layout and HandManager's evaluation, array initialisers in ChowSet, and removal of needless casts. None of this should change behaviour. A check should confirm that the hands list still gets the same spacer counts, for example counter 7 gives 2 and counter 9 gives 0. It should also confirm that the review timer toggles visibility the same way for true and false.